The store list item that sells either a store item or a treasure chest still refers to the shared list-item base and the game-data singleton through the old DaldeMex namespace, both with a using directive and with explicit prefixes. These shared types are now reached without that namespace, so this file no longer fits the rest of the UI code and may not build. I want it to use the same unqualified names as the other list items, such as the chest item and the score-detail row. Purchase behaviour, cooldown and balance handling must stay exactly as they are.

Today UIBuyGameItemsItem imports DaldeMex and derives from DaldeMex.UIListItem. Every touch of player state goes through SingletonSystem<DaldeMex.GameData>.Instance. That covers reading the item count for the label, reading and writing lastBuyItemTime for the purchase cooldown, checking ActorData.Gold or ActorData.Gem against a chest's n_NEED_COST, writing back the balance the server returns, and calling UpdateChip. The logic is fine. Only the way these types are named is out of step.

The need comes from the shared base types and the data singleton moving so that they are reached without the DaldeMex namespace. The sibling list items are being updated to match: UIChestItem now derives from plain UIListItem, and UIGameScoreDetaileItem from plain UIListItemComponent, both reading SingletonSystem<GameData> without a prefix. The UIManage root is written with no namespace and declares a global alias for ViewState. So the direction is that these UI and data types sit at the top level. A file that keeps importing DaldeMex or writing DaldeMex.GameData probably fails to resolve, or at best keeps a second spelling alive that the next reader has to puzzle over.

I could keep the using directive and only strip the prefixes, or add an alias for the old names. Both leave a dependency on a namespace the rest of the code is moving away from. I will drop the using directive and write the bare names UIListItem, GameData and SingletonSystem, the same as the sibling files. This is a pure rename at each reference. No statement moves, no condition changes and no new code appears, so the review stays easy to read.

The risk to check is name resolution. With DaldeMex gone, UIListItem and GameData must resolve to exactly one type. If another type of the same name exists at the top level or in an imported namespace, the reference could be ambiguous or could quietly bind to the wrong class. Dravalix.MWKShareLib is still imported for STORE_ITEM_SETTING, CurrencyType and BuyChestResult, so I will confirm that it exports no GameData or UIListItem. I also need to be sure that the overridden members, including the isRedraw flag read through base, exist on the unqualified base the same way they did before.

Nothing in the purchase flow should change. The cooldown test still compares Time.realtimeSinceStartup minus lastBuyItemTime against DataSetting.BUY_ITEM_COLD_DOWN_SECONDS. The store-item path still stamps lastBuyItemTime before its balance check. The chest path still checks gold when n_NEED_TYPE is 1 and gems otherwise, and on success it still copies the server's value into Gold or Gem, calls UpdateChip, and sets CommandSeq to the chest ID for the UIChestBuySuccess popup. Beyond this file, any remaining DaldeMex-qualified references elsewhere in the project probably need the same treatment, and I will search for them rather than assume the siblings were the last ones.

For testing, the main proof is that the project compiles with no DaldeMex reference left in this file. After that, a short regression run of the store list: the count label starts at the real item count, a second click inside the cooldown window is ignored, a chest buy with enough gold or gems updates the balance from the server reply, and the success popup opens with the right chest. Behaviour should match the current build exactly.